In the maintenance log list, and in the other list screens as well, Edit and Delete still act on a row that the user has deselected with Ctrl+click. That row is still the grid's current row but is no longer selected, so the user can edit or delete a record they did not mean to touch. Both buttons should do nothing when no row is selected. Separately, editing a log entry should open with the exact recorded distance, not the rounded value the list shows.

The Edit and Delete handlers currently bail out only when `CurrentRow` is null, then read the row from `SelectedRows[0]`. A Ctrl+click can clear the selection while the current row stays set. The guard then passes and `SelectedRows[0]` points at nothing the user chose, or throws. The fix is to guard on what the handlers actually read, `SelectedRows.Count == 0`, and not on `CurrentRow`. Deriving the row from `CurrentRow` instead would bring back the same mismatch. The same guard pattern sits in the fuel-economy, maintenance plan, vehicle and karte lists, so those change the same way. The comments in the SelectionChanged handlers, which mention the `CurrentRow` check, need new wording too. I'm not touching button enabling: any selection change still enables both buttons, and the handler guard carries the check.

While I'm in the edit path, the distance column in the list is shown rounded to one decimal, so copying `Cells[3]` into `fbxOdd` can lose precision. I'll load the record through `crntVehicle.SearchMaintenanceLogData(logID)` and `GetMaintenanceLogData` and use `ExecuteOdd`. For tests, I'll add a shared helper that selects row 0, deselects it while it stays current, clicks Edit and Delete under dialog handling, and asserts the row count is unchanged. The log list test also checks that the stored log count stays at 1.